The main window opens the connection test form and the log viewer as modal dialogs, but it never disposes either one after it closes. Each test or log view therefore leaves a form and its window resources behind. These dialogs should be released as soon as the user closes them.

Right now the handler builds a FormConnexion from the radio button choice and the log path, calls ShowDialog, and then drops the reference. The comment even says the form is not disposed. The log viewer follows the same pattern: it appends the log path to the title and then calls ShowDialog. A form shown modally is hidden when it closes, not disposed, so its handles last until the finalizer runs. Opening several tests in one session makes this worse. The same kind of cleanup is happening in FormConnexion, where the tooltip moves to the components container so that disposing the form releases it too.

I'll call Dispose right after each ShowDialog returns and update the comment so it says the form is disposed. A using block would also dispose on an exception. With a plain Dispose call, an exception thrown inside ShowDialog goes to the existing catch and that form is not disposed. I accept that here because it keeps the try/catch as it is.